Three parts of build repair need fixing, each with a test that pins the fix down.

First, the repair dialog can be opened with a list of corrupted files that a verification has already produced. Pressing Repair from that state should fix the build, and it probably does not today.

Second, when verification hits a file it cannot open and the user chooses Retry, verification should carry on and complete. It should not stall.

Third, a repair that is cancelled while paused, before any download starts, should end as cancelled and install nothing.

All three are paths users actually take when a game install is damaged.

Start with the retry case in the file-access error handling of the repair code. The other branches of that switch call Resume() before they go on. The Retry branch only returns _TryOpenFile(filePath), so the operation probably stays paused after the retry and never finishes. The fix is to call Resume() there as well, before the reopen, which matches the other branches. To test it, I open Sounds.pak of a damaged build with FileShare.None so the verifier cannot read it. The FileAccessError handler disposes that stream, records that it ran, and sends FileAccessErrorAction.Retry. The test then asserts that the handler ran and that the verifier's Status is Completed.

The dialog constructor that takes a CorruptedFileInfo[] only calls _InitializeCorruptedBuild. When the dialog verifies the build itself, the file list is filled through verifier_CorruptedFileFound, so with a handed-in list the dialog probably has nothing to repair. I would rather feed each entry through that same handler with a ValueEventArgs than add a second way to fill the list, because then both paths build identical state. The dialog's error display also changes to the Helpers.ShowError form that takes a format, a caption and an argument.

The dialog test builds a damaged build served by WebStandIn and takes the CorruptedFileList from a verification. It shows the dialog and clicks the private c_btnRepair through reflection, then waits up to 30 seconds for the dialog to hide. Any message box the repair shows would block the test. To handle that, a WinForms Timer closes every open form other than the dialog every 2000 ms. The test then checks that Game/Objects.pak holds "objects" again, which proves the file was actually downloaded and replaced.

For cancellation, I build a BuildRepairer with a single Install entry for a missing file. The test calls Start, Pause, Cancel and then Resume, and asserts that it finishes within the wait and that its Status is AsyncOperationStatus.Cancelled. This is the edge case where cancellation arrives while the worker is parked before its first download. Resuming after Cancel must not start the install. If this test fails, the cancel check in the repairer's loop still needs a look.